Saving or editing a births attachment type fails or writes to the wrong place. The generated SQL refers to a DeathsAttachmentTypeName column even though the model field is BirthsAttachmentTypeName, probably copied over from the deaths version. Inserts, the duplicate/return lookup and updates should all use the births column name, so that births attachment types persist correctly.

In the insert-building code, the value comes from d.BirthsAttachmentTypeName, but it is appended to C under the column name DeathsAttachmentTypeName. The IntoClause and ReturnClause fragments use the same deaths column name. In the update path, the code compares the new BirthsAttachmentTypeName with PreviousRecord.BirthsAttachmentTypeName, and when they differ it emits a SET on [DeathsAttachmentTypeName]. So the births value is read correctly everywhere and then aimed at a column that this table probably lacks. The fix is to rename the column in each fragment: the column list, IntoClause, ReturnClause and the update SET. Adding a mapping layer would be heavier than this, and the other fields in the file already use literal column names.

Other files probably carry the same mistake, such as a matching read or select path, so they need a look too. A test should insert a births attachment type and check that the stored name round-trips. It should then update only the name and confirm the change persists. It should also check the null case through Utils.valNull.